In the GameManager's isAppInstalled check, the local variables for the Unity player class and the current activity have cryptic two-letter names, up and ca. That makes the Android interop code hard to read and maintain. They should be given descriptive names, and the method's behaviour should stay exactly the same.

Right now isAppInstalled builds an AndroidJavaClass for com.unity3d.player.UnityPlayer into a variable called up. It reads the static currentActivity into ca and then calls getPackageManager on it. Nothing is broken, but up and ca say nothing about what they hold. Anyone reading the later launch-intent lookup has to trace back to work out which object is the activity. Renaming them to unityPlayer and activity matches the naming already used for packageManager and launchIntent, so the whole method reads consistently.

This is a pure rename of locals inside one method. The Java class name string, the currentActivity field and the getPackageManager call stay the same, so the JNI behaviour does not change. The try block and its use of packageManager stay as they are. I should confirm that up and ca are not referenced further down in the method. If they are, those uses need the new names too, or the code won't compile. Because behaviour is identical, a device test of isAppInstalled for an installed and a missing package is enough to confirm it.